The field that collects the generated lazy-copy statements is named vtypeLazyCopyInterfaceMethods, which wrongly suggests it holds interface methods. Elsewhere in the compiler, snake_case fields like required_namespaces break C# naming conventions. Names should describe their contents accurately and follow one convention, so the code is easier to read.

Right now the code generator keeps a List<StatementSyntax> named vtypeLazyCopyInterfaceMethods. The member-walking code fills it through CodeAssigningLazyCopyMethod, with one branch for array members and one for the rest. The copy-method builder then adds it to stmts after the optional base call. None of these entries are methods; they are the statements that make up the body of the lazy copy method. Calling them "InterfaceMethods" hides what the list really is. I am renaming the field to lazyCopyStatements. I am only renaming it, not splitting or restructuring it, because the ordering is already correct: inherited state is copied first, then this type's own members.

The connector has a similar problem. Its field is required_namespaces, while the neighbouring requiredBlockInterfaces uses camelCase, so I am renaming it to requiredNamespaces. Its getter and the AddRange that registers "Vortex.Connector" and "Vortex.Connector.ValueTypes" must change with it. Both renames are private and should not change the generated output. I still need to search the whole project for other references, probably including any partial-class files. A test that compares the generated copy method against a known baseline is enough to confirm nothing changed.